Two problems in the module tree. Selecting a top-level node through the show-node path crashes, because the code assumes every node has a parent. Also, the move/link menu items can fire their click action several times after the menus are rebuilt. Both should work reliably.

ShowNode reads node.Parent.IsExpanded without checking for null, and its summary even says it expects a node with a parent. A root node in tvModules therefore throws a NullReferenceException before SelectSingleNode runs. The simplest fix is to expand the parent only when one exists and always go on to select the node. Moving that guard out to every caller would be worse, because any caller could forget it. I'll reword the summary so it no longer demands a parent.

In the move and link menu builders, mnuItem.Click gets newMnuItem_Click added whenever mayDrop allows it. The handler is never removed first. If the same item is reconfigured each time the menu opens, the handler piles up and one click moves or links a module several times. Removing the handler right before the conditional add is harmless when none is attached, and it leaves at most one subscription. I haven't checked the else branch here; it still needs a look to see whether it should also detach. Tests should cover selecting a root node and opening the menu repeatedly, then confirming a single click runs the action once.